The camera list XML built under the CAMERA_LIST root is malformed. Each CAMERA node is opened but never closed, unlike in the e-mail branch. Later cameras and their alarms end up nested inside the previous camera. Each camera should hold only its own ALARM children, with cameras listed as siblings.

Right now the loop over `cameras` calls `xmlHelper.BeginNode("CAMERA", camera)` and collects the ALARM_IN units whose `parent_l_uid` matches the camera's uid. For each alarm it opens and closes an ALARM node. The CAMERA node itself never gets an `EndNode`, and the existing comment says outright that this differs from the e-mail branch. If XMLHelper nests each new node under the most recently opened one, which is probably how it works, every following camera becomes a child of the one before it. A consumer walking CAMERA_LIST would then see a single chain instead of a flat list.

The fix is to call `EndNode` once per camera, after its alarm loop, so it mirrors the e-mail branch. I also want the comment to describe what the code actually does. A camera with no alarms still opens and closes cleanly. Similar unbalanced ALARM nodes elsewhere are being fixed alongside this. A test should build a list with two cameras, each with alarms, and check that both CAMERA elements are direct children of the root and that each holds only its own ALARM nodes.